The arithmetic in the colour table editor is cluttered with casts that do nothing: the resize of the source bitmap, the insertion of new control points, the rescaling of points while one is dragged (in both places where that happens), the gradient interpolation, and the histogram bar heights. Each already gets the right floating-point type from one operand, so the extra conversions only make the formulas harder to read and check. I want these expressions tidied so the maths reads plainly, with identical results: same image size, same point positions, same gradient colours, same histogram heights.

The resize computes the new width and height by casting `srcBmp.Width` and `srcBmp.Height` to double before multiplying by `(double)numericUpDownSize.Value`. The point rescaling wraps `xMin`, `xMax`, the point's `x` and the divisor in `(float)`. The first loop bound at each drag site casts `selectedNumber` to int, and the add-point path passes `(float)x` to the `ColorControlPoint` constructor. The interpolation casts both numerator and denominator to double, and the histogram height casts both `alfa[i]` and `maxValue` to float. Most of these casts are redundant because another operand already promotes the expression.

The real task is proving each removal keeps the same arithmetic. For the resize, an int times a double is a double, so dropping the cast on the dimension gives the same product, and the `+ 0.5` and int truncation stay as they are. For interpolation I keep `(double)` on the integer numerator, because that is what makes the division floating-point. Dividing that double by the int `x2 - x1` still gives double division, so the rounded channel values do not change. The comment's example, 255*25/51 = 125.0 rounding to 125, must still hold. The histogram works the same way: `(float)alfa[i]` stays, and float divided by `maxValue` is still float division.

The rescaling needs the most care, because removing the wrong cast could turn it into integer division. The point's `x` field is assigned results like 25.5 in the comment, so it is probably a float. That makes `((ColorControlPoint)al[i]).x - xMin` a float. The multiply by the int `x - xMin` and the divide by `selectedX - xMin` then stay in float, and adding `xMin` converts it to float as before. The `xMax` formula starts from `xMax - ...x`, which is also float, so it works the same way. I still need to check the field's declared type before relying on this. If `xMin`, `selectedX` or `x` were float rather than int, nothing changes either, since the subtractions in the divisor come out the same.

`selectedNumber` is assigned `al.Count - 1` and used as `selectedNumber + 1` to start an int loop, so it is probably an int already and the `(int)` in the first loop bound is a no-op. For the constructor, passing `x` directly relies on an implicit int-to-float conversion. That is fine as long as `ColorControlPoint` has only one two-argument constructor, or no overload that takes an int position and would now be chosen instead. I need to confirm that.

Some edge cases deserve a thought even though their behaviour does not move. If `selectedX` equals `xMin` or `xMax`, the divisor is zero. That was already float division, so it stays float division after the edit, with the same outcome as today. A zero `x2 - x1` in the interpolation is likewise double division before and after. Since both drag sites use the same formulas, I make the identical edit in both so they cannot drift apart.

A test should pin down results, not syntax. It should cover the resized bitmap's dimensions for a non-integer scale, and the interpolated colour at index 25 between 0 and 51. It should also cover a drag from 102 to 51 with `xMin` 0 placing a point at 51 on 25.5, plus the mirrored case toward `xMax`. Finally, it should check histogram heights at 0 for the maximum count and 100 for a zero count. If all of these match their current values, the cleanup is purely cosmetic.